The code that turns a coin-get type into an ad show type still switches on casts of the `CoinGetType` enum. The callers that produce those type values, such as the reward flow in `GameServerData` and the map-unlock reward in `UI_Map`, are moving to one shared set of coin-get identifiers. With two vocabularies for the same reward sources, a value can silently fall through to `AD_NULL`, and the wrong ad slot, or none, is used. The mapping should read from the same identifiers the callers use. Signs, tasks, work, box, buy-animal, map unlock and level-up should each keep resolving to their current ad show type.

Right now `AD_Param` maps `cgt` to an `AD_ShowType` with a switch over `(int)CoinGetType.OFFLINE_GET_TYPE_*` values. The seven sign types map to `AD_T_SIGN`. The game task, date task, work, sky box, buy animal, unlock map and level-up types each map to their own type. Anything else stays `AD_ShowType.AD_NULL`. Elsewhere, action types are being switched over to the `GameConstant.CGT_*` family. `GameServerData` compares `actionType` to `CGT_BUY_ANIMAL` and switches on `CGT_BOX`, `CGT_WORK`, `CGT_UP_LV` and `CGT_UNLOCK_MAP`, and `UI_Map` passes `CGT_UNLOCK_MAP` into `GetReward`. If this switch keeps the enum, the callers and this switch are matched by nothing but hidden numeric values.

I'm rewriting the case labels to use the same `GameConstant` names rather than keeping the enum casts. That gives one vocabulary, so a future renumbering can't make the two sides drift apart. The names don't line up one-to-one, so I have to pair them carefully. `OFFLINE_GET_TYPE_DATE_TASK` becomes `CGT_DAY_TASK`, `OFFLINE_GET_TYPE_SKY_BOX` becomes `CGT_BOX`, and `OFFLINE_GET_TYPE_LV_UP` becomes `CGT_UP_LV`. The result types stay exactly as they are, including `AD_TUP_NEW_LV` for level-up. Because these are case labels, the `CGT_*` values must be compile-time integer constants and must all be distinct, or the switch won't compile. Whether the `CoinGetType` enum still has other users needs a look before anyone considers dropping it.

The main edge case is a value mismatch. If a caller still passes an old enum-derived number that no longer equals its `CGT_*` counterpart, the switch quietly returns `AD_NULL`. I'll probably need to check the remaining callers and other places that switch on raw literals. A test should pin every `CGT_*` constant used here to its expected `AD_ShowType`, cover all seven sign values, and confirm that an unlisted value yields `AD_NULL`.